In the test host, the scripted "key Back" command always goes straight to the activity's key-up handler, even while a dialog is open. On a device, Back would dismiss the dialog. Tests need Back to reach an open dialog so they can check that, for example, it answers No to "Change Layouts?".

The "key" command in the host parses a Keycode and an optional shift or ctrl meta state. It then returns an action that calls activity.OnKeyUp with a synthetic Up KeyEvent. It never checks OpenDialog. So a scripted Back press while a dialog is showing hits the activity underneath, which is not what happens on a device. The fix is to intercept Back inside the returned action: if OpenDialog is non-null, call OpenDialog.PressBack(); otherwise fall through to OnKeyUp as before.

The check has to run when the action runs, not when the command is parsed. A script like "open doc, key Back" is probably parsed before the dialog exists. Other keycodes and Back with no dialog keep the current path. I need to confirm that PressBack exists on the host's dialog type and that it clears OpenDialog. A test should press Back on the "Change Layouts?" prompt and assert that the view stays loaded and OpenDialog becomes null.